The deleted credit note form no longer resolves its business-type checks cleanly. The short names BusinessType.Jewellery and BusinessType.Dental_Lab are probably ambiguous, or bind to something other than the enum that Business_type holds. Other forms hit the same issue with BusinessType and Language. I want every business-type comparison in this form to refer unambiguously to the LanriDex enum. The build must succeed, and saving a deleted credit note must still follow the jewellery and dental-lab paths exactly as before. The jewellery per-unit cost rule and the per-line dental lab linking must not change.

The form compares Business_type against BusinessType.Jewellery in two places. Each time, if the row's total_cost is non-zero, it writes @item_cost as total_cost divided by qty, so 900 over 3 gives 300. Otherwise it passes item_cost as entered. Later, a Select Case on Business_type handles BusinessType.Dental_Lab, which links the source lab job order to this document once per line, and BusinessType.Jewellery, which does extra work when doc_status is "P". All of these use the unqualified name BusinessType. The same pattern appears in sales_invoice_optical, usr_sales, PosComplimentaryReason, Module Code and Cash_Main, for both BusinessType and Language. That suggests the short name no longer resolves reliably across the project, probably because another type or namespace of the same name is now visible. I would still confirm the exact clash in the build output.

The least risky fix is to spell out the full path, LanriDex.LanriDex.BusinessType, at each use. I could add an Imports alias or rename the competing type instead, but an alias per file is easy to miss, and renaming would touch code I don't own here. Full qualification is explicit, local, and matches how the sibling files are being updated. It is also purely a name-binding change: the members Jewellery and Dental_Lab keep their names, so the logic inside each branch stays as it is.

The main thing to check is that Business_type is itself declared as the LanriDex.LanriDex.BusinessType enum. If it is typed as something else, or as an Integer, the comparisons could compile but match the wrong values. That question matters most for the Select Case, where a mismatch would silently skip both arms. I should also search the rest of this form, and the other partial class files of frm_credit_note_deleted, for any remaining unqualified BusinessType or Language references.

For testing, the project must build with no ambiguity errors. Saving a jewellery deleted credit note with total_cost 900 and qty 3 should store an item cost of 300, and a line with zero total_cost should keep its entered item_cost. A dental-lab document should still run the per-line link to from_doc_ref. A jewellery document with status "P" should still reach its branch in the Select Case.